The LimitValue setter on the line-chart limit lines reads m_DrawingExclusiveLock several times. If that field changes between entering and releasing the lock, the monitor can be left held or released on the wrong object. Acquire and release must always pair on the same lock.

Right now the setter checks m_DrawingExclusiveLock for null and calls Monitor.Enter on it. In the finally block it reads the field again, checks it again, and calls Monitor.Exit on whatever it finds. Those are separate reads of a mutable field. If another thread clears or swaps the lock while SetLimitValue and OnPropertyChanged run, the finally block can skip the Exit and leave the original lock held. It can also call Exit on an object this thread never entered, which throws SynchronizationLockException. I'll read the field once into a local, drawingLock, and use that local for the null check, Enter and Exit. Reading the field once is enough, so I won't add another lock around the field itself. The null case still means no locking at all.

The same pattern repeats in two sibling setters, so I'll apply it there too. One of them has no try/finally, so an exception in SetLimitValue leaves the lock held. That one needs the body wrapped in try/finally as well. A test should reassign m_DrawingExclusiveLock while the setter runs and check that the original lock is released. A second test should make SetLimitValue throw and check that the lock is still free afterwards.